Several local variable names in the property grid controls are abbreviated or say the opposite of what they hold. Examples are the header variable in the expand handler, the keyboard expand/collapse flags, and the viewport position flags. Rename them so the code reads correctly, with no change in behaviour.

In IsExpandedPropertyChanged the header is held in a variable called pgh. Its meaning is only clear once you know the type name. The handler calls PropertyGrid.ToggleVisibility with the header's Category, passing true when the new value is true and false otherwise, and then calls UpdateVisualState. I rename pgh to header. That matches the name the keyboard handling code already uses for a PropertyGridHeader. Nothing else in the method changes: the null assumption on PropertyGrid and the comment about setting it before IsExpanded both stay as they are.

In the same pass I fix the misleading names elsewhere. The expand/collapse booleans in the keyboard code are swapped, so expand is set from up even though Left collapses. I swap the names and keep the logic. The viewport flags get names that match their comparisons. The comment apologising for the reversed names can then go. parentControl becomes control. These are rename-only changes, so existing tests should pass unchanged. One test worth pinning is that Left collapses and Right expands a header.